The camera background shows up rotated the wrong way on devices that report a nonzero video rotation angle. The webcam reports a clockwise angle, and the displayed image should counter that rotation so the feed appears upright instead of being turned further.

Right now the displayer's localEulerAngles Z gets the raw videoRotationAngle, so a reported 90 becomes a +90 rotation about Z. In Unity's UI, a positive Z turns the rect counter-clockwise. The angle is the clockwise rotation the image needs to appear upright, so applying it unchanged turns the picture the wrong way. The fix is to negate the angle when it is assigned. I'll leave the vertical-mirroring scale as it is, since a negative Y scale flip is independent of rotation. I'll also reword the comment to say the rotation undoes the clockwise angle.

The component test sets a 90 angle and currently expects Quaternion.Euler(0,0,90). It has to expect -90 instead. It also checks that toggling the camera off and changing the angle to 180 leaves the rotation at -90, and that should still hold. For 180 the sign makes no difference, but for 90 and 270 it matters, so the 90 case is the one that pins the fix down.